An automatic update install has no way to say it was put off because a game session or tuning is in progress, so it cannot be retried later. The update dialog also cannot show download and verification progress, nor when installing actually begins.

Today an install attempt can come back only as cancelled, failed or "installing". The caller in MainWindow checks for Installing to know the app is closing. A busy moment is not a failure or a user cancel, so I want a fourth outcome that a later tick retries. It gets a shared instance built like Cancelled, with a null second argument. I am also renaming Installing to Started, since the attempt only launched the installer. I am keeping the enum next to the attempt record so both live in one place. Every place that matches on Installing needs a look.

For the dialog, I am adding a delegate type rather than a bare Func. It takes an IProgress of SentinelDownloadProgress, so the dialog can show the Downloading and Verifying phases from the transport. It also takes a reportInstalling callback, so the dialog can switch state once preparation ends, plus a cancellation token. Tests should check that the deferred instance carries Deferred and null, and that the automatic path does not report it as a failure.